Report generation in the ARM main form produces its output with the wrong parameter. Every report here — ModBus data description, CZG settings in Excel, OPC/ASU data, protocol 103, protocol 104, and the settings form — gets its second argument from the shared ExcelVersion setting. That value is not what the generators expect, so reports do not come out in the user's interface language. Each of these reports should instead follow the application's current language setting. This should match how the other tools in the suite call report generation and set their UI culture.

In this form, every GenerateReportAsync call passes the config plus ResourceHelper.GetParameter(CommonParamType.ExcelVersion).ToString() as its second argument. That covers ModbusDataDescriptionReportGenerator, CZGConfigSettingsExcelReportGenerator, OPCDataReportGenerator, Protocol103DataExcelReportGenerator, Protocol104ReportGenerator and the generic settings-form generator. Other call sites show what that argument means: one CZGGenerator form describes it as the language the report is generated in. Even so, across the codebase these calls draw on a scattered mix of parameters: a temp-directory path, ТекущийЯзык, ArchSizeDebugVer, ResourceNames. Culture lookups elsewhere use Culture, cultureName and LanguageFrontEnd. Here it is ExcelVersion. So the generator probably receives a string that is not a culture name. It then either falls back to a default language or fails to localize the output.

The fix is to pass the language setting, CommonParamType.Language, at every one of these six call sites. I am not interpreting or converting ExcelVersion into a culture inside this form. That would keep a misleading dependency alive, and it would diverge from the rest of the suite, which is moving the same way. In the CZGGenerator forms, the memory-map SystemInfoReader, the ARM startup that sets CurrentUICulture, and the ADC parameter timer callback, the various language and culture keys all become Language. Using one key everywhere means the UI culture and the report language can no longer disagree. I am leaving the rest of these methods alone: button enabling, Completed handler wiring, the config casts, and the log messages.

Edge cases. The value is read with ToString(), so if the Language parameter is missing or null this will throw rather than fall back quietly. I still need to confirm that Language is always populated at startup; the ARM entry point now relies on it too, for CultureInfo.GetCultureInfo. The Protocol104 path passes configType rather than the casted config. I am keeping that as it is and changing only the language argument. Whether the ExcelVersion key has other consumers that need the old value still needs a look before anyone thinks about removing it.

For tests, I would set the Language parameter to a non-default culture and trigger each report. The generator should receive exactly that culture string, and ExcelVersion should have no effect on it. A check that the startup UI culture and the report language come from the same key would guard against this drifting apart again.